Placed objects clump against the lower-left edge of their cells instead of spreading across them. The layout also changes whenever the generator object's display name changes. Positions should spread across each cell and stay the same for a given base name, position and seed modifier.

The seed comes from Utils.setRandomSeed, fed by the object's name plus its x and y position and seedMod. So renaming the object, or letting its name pick up a suffix, changes the whole layout. I want the seed to use baseName, a name that stays put, so a layout depends only on its identity, position and modifier. I still need to check where baseName is set so it is filled in before this code runs, probably in the other files that change.

For placement, pos.x and pos.y are Mathf.Lerp(min, max, d.x/d.y). The random values seem to span -1 to 1, which I should confirm where each RandomData is built. Lerp clamps t to 0..1, so every negative value lands on min. That explains the clumping. I map each value with (d + 1) / 2 rather than changing how the values are drawn, because other code may rely on the signed range. min and max are still clamped to the bounds first. A test should check that, with a fixed seed, positions cover the full min..max range and stay the same after a rename.